The ScenarioParser library does not compile in its current state. The scenario parser and the scenario editor both refer to a scenario-definition abstraction that has never been declared. Several signatures name a bare `Parser` type that does not reliably resolve to the component parser. A few call sites use error codes that are probably not members of `Error.ErrorType`. The library needs to build again, with the parser and editor each depending only on the definition members they actually use, so that work on scenarios can continue.

Today the abstract definition base class declares `GetComponentInstances` and `IsValidComponent` with a bare `Parser` parameter. The same bare name appears in `CanvasScriptParser.ParseRuby`, `IsCheckerSettings`, `CompleteFromComponentJson` and `ConvertToComponentInstance`. Inside the `ScenarioParser` namespace that name is probably ambiguous or binds to the wrong type. I will spell out `ComponentsParser.Parser` everywhere instead of adding a using alias, because an explicit qualification is clearer at each signature and cannot be changed by a later import.

`EsaScenarioParser` already holds an `IDefinition ScenarioDefinition`, but nothing declares that interface. I will declare it next to the base class. It will carry only what the parser reads: `IsEmpty`, the input and output media types, `GetDisplayName`, `GetParameterSetList` and `GetComponentInstances`. The editor needs a different slice, so it gets its own `IEditableDefinition`. That interface covers display names, parameter sets, copying a set, adding internal file info, updating parameter values (including the Ex variant) and `ToJson`. Two narrow interfaces keep the read-only parser from seeing editing operations, which one broad interface would not.

The Ex method's interface signature takes an unnamed `(string, string)[]`. The override of the Ex method that throws `NotSupportedException` drops its `uidType`/`uidRef` element names to match that signature; the base declarations still need checking for the same mismatch. I also need to change `PathNotSet` to `InvalidArgument` and `NoError` to `Success`. Separately, `CanvasScriptParser` needs `CodePagesEncodingProvider` registered in a static constructor so that ANSI code pages such as 1252 and 932 resolve on .NET. A test should confirm the project builds, that a Ruby scenario in a non-UTF-8 code page parses, and that an empty scenario path returns `InvalidArgument`.